Several local variables in the world placement and screen projection code have names that say nothing about what they hold: a bare boolean called `flag` for whether a placement's condition holds, `o5` for a character's dialogue aspect, `body1` for a character spawned from a sheet, and `num` for the view's zoom in two tile-to-screen helpers. Anyone reading or reviewing these paths has to trace each value back to learn its meaning. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The placement pass works out whether a placement applies with `p.When == null || p.When.Test()` inside a try block. It stores the result in `flag` and skips the placement when `flag` is false. A condition that throws is logged and skipped for that pass only. Further down, when `p.Dialog` is set, the code fetches the `j7` aspect as a `bn5`, creates and sets one if there is none, and then calls `b(p.Dialog)` on it, all through a variable named `o5`. The sheet-spawning routine wraps the new entity with `Character.Of(fa)`, holds it in `body1`, adopts it under "sheet:" plus the sheet's name, and returns it. The two projection helpers, one returning the screen point of a position and one returning a tile's rectangle via `TileBounds`, each keep `WorldViews.Zoom(view)` in `num`.

None of these names carry meaning. `flag` could be any boolean, `o5` looks like an index, `body1` suggests a second body that does not exist, and `num` hides that the value multiplies widths and heights as a zoom factor. The comments around them already talk in terms of the condition holding, the dialogue aspect, the character and the zoom, so the code and its comments read differently. I want the names to match what the comments say.

I plan to rename them to `holds`, `talk`, `character` and `zoom`. `holds` reads naturally in `if (!holds)` and matches the comment about a condition counting as false. `talk` is short and separate from the type names `bn5` and `j7`, whose meaning is unclear to me, so I won't lean on those. `character` matches both the type returned by `Character.Of` and the comment above it. Because the class is named `Character`, I need to confirm the local doesn't shadow anything that a later line in that method refers to by the bare name. It is only used for the `Adopt` call and the return, so it should be fine. `zoom` could clash with a field or parameter of the same name in the projection helpers, so I'll check their signatures. The parameters in use are `view`, `position`, `width`, `height` and `tile`.

I considered a larger tidy-up, such as pulling the dialogue-aspect get-or-create into a helper or turning the try/condition block into a method. That would change the shape of the code and make the review larger than the problem. The complaint is readability of locals, so I'm keeping this to renames only. The logging text, the `continue` paths and the arithmetic stay untouched.

There are no real edge cases, because each variable is local to its block and every use gets renamed together. In the projection methods, the zoom appears in two expressions each: `width * zoom` and `height * zoom` for the point, and `width * 2 * zoom` and `height * 2 * zoom` inside `Math.Ceiling` for the rectangle. I need to catch all four so the build doesn't break. Nothing outside these methods refers to the locals, so no other file changes.

Since behaviour is unchanged, the test is that existing behaviour holds. The placement pass should still skip placements whose condition is false or throws. A placement with dialogue should still get a `bn5` aspect when it has none and reuse one it already has. A sheet spawn should still return an adopted character whose temporary placement is named "sheet:" plus the sheet's name. The projection should still follow the worked examples in the comments, such as width 32, height 16 and zoom 1.5 giving a 96 by 48 rectangle. Offsets of (64, 32) at zoom 2 should still land on the centre of that tile's rectangle.